The engine code refers to the framework logger through the short, partially qualified name `Log.Logger`. C# resolves that name relative to the enclosing namespace, so it is fragile. As the framework gains new namespaces and `using` directives, `Log` can start to point at something else or become ambiguous. `ActionChain` and the completion callbacks around it should always reach the framework's own logger, with no change to what gets logged.

Today `ActionChain` holds a `Log.ILogger` field set from `Log.Logger.Instance`. The callbacks `ActionCompleted`, `ActionCompletedAndStopChain`, `ActionCompletedWithError` and `ActionCompletedWithErrorAndStopChain` each call `Log.Logger.Instance.Info` or `Error`, then `chain.ActionFinish`. Inside `MobileFramework.Engine.Utility`, the compiler resolves `Log` by walking outward through the enclosing namespaces. It only reaches `MobileFramework.Log` if nothing nearer is called `Log`. Other parts of the framework are being restructured: the logger interface sits in `MobileFramework.Log`, and the Android push code gains a new using. So I expect the short form probably stops binding reliably. I still need to check which symbol now competes.

I'll write `MobileFramework.Log.ILogger` and `MobileFramework.Log.Logger.Instance` in full. That matches how the Android push service is being fixed. I'm not adding `using MobileFramework.Log;`, because a bare `Logger` could collide the same way. `global::` would also work, but it adds noise. The message lambdas, the Info/Error split and the arguments to `ActionFinish` all stay exactly as they are. The main check is that the project compiles. A test could capture log output and confirm that each completion path still emits the same text at the same level and finishes the chain with the same continue flag and error.